In the search screen's popup, some handlers stay attached after the popup closes. The input pane show/hide handlers and the window's accelerator-key handler are examples, so they keep firing and pile up with each open. Clearing the city choice does not refresh the search results. The city-empty indicator check can also fail when the parameters panel has fewer children than expected. All three should behave correctly.

When the popup opens, the code attaches PaneOnShowing and PaneOnHiding to the input pane. Nothing detaches them when the popup closes. The same goes for DispatcherOnAcceleratorKeyActivated on the core window's dispatcher, which I take to be hooked up in the same open path. Reopening the popup therefore stacks handlers, and stale ones run against a closed popup. The cleanest fix is a Closed handler on pp that unsubscribes all three. Then every close path is covered, not only the one button that sets IsOpen to false. The handlers are named methods, so they can be removed with -=.

In the branch that resets the city, which clears CursorEffect, sets SelectedIndex to 0 and calls CheckCityNuller, the results list is left stale. I add a call to UpdateResults with the current filter values, the same arguments it takes elsewhere. CheckCityNuller indexes Children[15] directly, so it throws if the panel isn't fully built yet or has been rebuilt. I guard it with a Count > 15 check rather than restructuring the indexing. A test should open and close the popup several times and check that pane events don't fire multiple handlers. It should also confirm that clearing the city refreshes the results, and that CheckCityNuller tolerates a short panel.